The S2298 handler, along with the other eSocial queue handlers, refers to layout-version and operation enum members by names that no longer match the shared enums. The handlers need to use the current names so the project builds again and each event still routes to its handler and fills the right blocks.

Today the S2298 handler claims events where the event is S2298 and the layout equals `EnumVersaoLayout.S_01_00_00`. It fills the worker and reinstatement data only when the operation is `EnumOperacaoEvento.Normal`. Other operations get only the ID, event and employer blocks. The handlers across the project have drifted. They use `S_01_00_00`, `S1_00_00`, `ve02_05_00` and `v_02_05_00` for layouts, and `Normal`, `Incluir`, `Retificar` and `SeguirLayout` for operations. The enums now settle on `v_S_01_00_00` and `ver02_05_00`, with `Inclusao` and `Alteracao`. So this handler has to point at `v_S_01_00_00` and `Inclusao`.

The meaning stays the same. `Normal` here is the plain new submission, which maps to `Inclusao`. The guard stays a single-operation check, and I should not add `Alteracao` the way S2200 does, because that would change what a correction sends. The sibling handlers need the same renaming. A test should check that `PodeProcessar` accepts S2298 with `v_S_01_00_00` and rejects other versions. It should also check that only `Inclusao` fills the worker data.